The item master's price column is being renamed from Item_Rate to Rate in POS_ITEM_MST. The item-master test still reads the saved price from the old column name. Once the schema changes, that check will no longer match what the form writes, so the test cannot confirm that saving an item stores its rate. The test should verify the stored price under the column's current name.

The item-master test fills in a new item called "Masala Soda" and saves it, then reads the row back from POS_ITEM_MST. It compares id, item_code, catid, grpid, kitid and item_rate against the expected values, with 150m as the rate. It then edits item 903 to "Lime Soda" with rate 65 and checks item_desc, catid, kitid and item_rate again. The item form's insert and update statements now write to a column named Rate rather than Item_Rate. Other queries read Rate directly or alias it back to Item_Rate where a grid or combo still expects that name. The test fixture also seeds pos_item_mst with rate. So r["item_rate"] would no longer find a column on a select-star row, and both checks need to read r["rate"].

I'm not aliasing the column in the test query, because the test reads the whole row with select * and should assert against the real schema. Aliasing would hide a missing rename. The expected values stay the same, 150m and 65m, as decimals, so the test still pins the type the form writes. Separately, the form's CellClick handler now reads dr["Rate"]. I still need to check whether FillItems' aliased Item_Rate result feeds that row, because that would affect the form itself. The test doesn't cover it.